The comparator classes for sorting index entries (the float comparator, the string comparator and the right-aligned string comparator) each copy their stored comparison value into a throwaway local named val before using it. The copy adds nothing and makes a reader wonder whether the value is meant to change inside the method. As part of a wider tidy-up of needless temporaries, the Compare methods should read the stored value directly. Sorting behaviour must stay exactly the same.

In each Compare method I am touching, the code works out the sort direction into mult, then copies a field into a local: floatVal into val in the float comparator, and strVal into val in both string comparators. After that it compares against val. The local is never reassigned; it only aliases a value of type float or string. Reading the field directly is equivalent because nothing in these methods writes floatVal or strVal between the copy and its use. So I will delete the locals and use floatVal and strVal in their place. That covers the equality and greater-than checks in the float comparator, the String.Compare call with ci in the plain string comparator, and the length checks plus the fallback String.Compare in the right-aligned one. The loop that unwraps nested ArrayList entries, the null-leaf handling and the mult * order arithmetic all stay as they are.

I prefer deleting the alias to renaming it. A better name would still leave a redundant copy. Nothing outside these methods refers to the locals, so no other code needs to change. The same sweep also drops a few other needless temporaries and "== true" or "? true : false" forms elsewhere. Because this is a pure refactor, tests only need to confirm that ordering is unchanged: equal floats return 0, the ascending and descending results follow order, the right-aligned comparator still ranks a longer string above a shorter one, and strings of equal length still fall back to a comparison that honours case-insensitivity.